The scene transition code sets the alpha cutoff with a stack of redundant casts that make a simple fade-to-cutoff mapping hard to read. I want it to read plainly, as part of a wider readability tidy-up, while the transition looks exactly the same.

Right now ReferenceAlpha is set by lerping from 0.0f to a float-cast Byte.MaxValue by TransitionProgress, truncating to byte, then casting that byte to int. The truncation to byte is the only cast doing work. A byte probably widens to whatever integer type ReferenceAlpha takes without help, and Byte.MaxValue becomes a float in the Lerp call on its own, so the other two casts are noise. I keep the single byte cast because dropping it would need a different float-to-int conversion, and I don't want to risk changing the values. The comment above already explains the mapping: 1.0 gives 255 and culls everything, 0.0 gives 0 and draws it all black.

Behaviour should not change. The truncation is the same, the result at 1.0 is still 255, and any out-of-range TransitionProgress is converted exactly as before. The same tidy-up gives unclear locals elsewhere clearer names and drops casts on light.Channel indexing. A test should check that ReferenceAlpha is 0, 255 and the same middle value as before at progress 0, 1 and 0.5.